The welfare panel's tests cover only the daily check-in. Two other flows there have no coverage. The first is the daily stamina meals: taking the current meal should give its stamina once, and the check-in's daily quest should then pay its reward. The second is the week card: pressing buy creates an order that is never paid, and it must grant no card and no diamonds. Without tests, a regression in either flow can go unnoticed: stamina could be double-granted, a quest could be unclaimable, or a card could be handed out without payment.

The activity test class drives the real client against a server. It uses OpenWelfare, Run, RunUntil, Shows, Show and ServerPlayer. Today it only checks that clicking check-in bumps CheckInDays and the 1001 asset to 5500. I want two more scenarios in the same style. The first goes to the stamina tab (tab(Clone)#3) and waits until the third slot reads "夜宵体力". It records the player's stamina and claims the meal that is currently open. It expects stamina to rise by 50 and that slot to switch to its "already" state. Then it goes to the quest tab (#2), waits for the "每日签到" quest, and claims it. It expects the done-time marker to appear and the total gain to reach 60. I read stamina from GameManager._Player.GetStamina().NowPoint in a small helper, so the assertions stay readable.

The tricky part is knowing which meal slot is open. The seed data has dailyVitEndHours of 14, 20 and 24. So I pick the first end hour still ahead of the current hour, which gives slot 0, 1 or 2, and click vit(slot+1). I use DateTime.UtcNow, which needs System imported. This assumes the server also judges the hour in UTC, which I still need to confirm. A run that straddles 14:00 or 20:00 could pick the wrong slot, and I accept that small window. It is probably also worth checking that the seeded stamina sits far enough below any cap that +50 and +10 are not clamped.

The week card test opens tab #5 and waits for the "现价：¥30" price. It clicks buyBtn and lets 60 frames pass. It then asserts that the server player's VipDays is empty, that asset 1002 is still 100, and that the diamond label still reads "lbDiamond: 100". That pins down that an unpaid order changes nothing, on both the server and the display.